The condition XML returned for a stored condition has two defects. StoreId appears twice. Each entry under the exception-amount list is named "ExceptionAmounts", the same as its container, and carries a capitalised "Exception" attribute next to a lowercase "condition" attribute. Clients that parse this XML get duplicate or confusing nodes. The output should list each field once, with consistent element and attribute names.

The builder takes the first row of tableCondition and appends a child element for each column. StoreId is appended twice in a row, which is a plain copy-paste slip, so every response has a duplicate StoreId node. Further down, each row of tableExceptionAmount becomes an element named "ExceptionAmounts", and these sit inside the exceptionAmounts container. So a consumer sees a plural-named element nested in what is probably an element of the same name. Its attributes are "Exception" and "condition", which don't match in case. I'll drop the second StoreId append, rename each child to the singular "ExceptionAmount", and lowercase the attribute to "exception" to match "condition". The values come from the same columns, Value, Exception and Logic, so only the names change.

Renaming is a breaking change for any client that selects on the old names. The schemas, samples and parsers elsewhere in the project still need a look, and they should move together with this. A test should build a condition with a couple of exception rows. It should assert that exactly one StoreId exists, that each child is ExceptionAmount with "exception" and "condition" attributes, and that the element text equals Value.